Several files in the Garrora.Data namespace carry using directives they don't need. They also spell out fully qualified names such as Garrora.Data.Settings.Products.eProductCostMode, even though the short form resolves correctly from inside the namespace. This makes the files noisy and couples them to namespaces they don't use. The wanted outcome is tidier files with the same behaviour. The cost-price and sell-price selection in this file must stay exactly as it is.

In this file the cost-price getter picks the value from Settings.Products.CostPriceMode. It returns the product's AverageCost, or 0 when the product has none, in average-cost mode, and BasePrice in base-price mode. The sell-price getter returns BasePrice or SellPrice in two of its SellPriceMode branches. Each comparison names the enum through Garrora.Data.Settings even though the left-hand side already uses the short Settings.Products. The file also imports Garrora.Helpers, and it probably uses nothing from it, though I still need to confirm that by building. My plan is to drop that using directive and shorten the enum references to Settings.Products.eProductCostMode and Settings.Products.eProductSellMode. The branch logic stays untouched.

The risk is name resolution. Inside namespace Garrora.Data, a bare Settings has to bind to Garrora.Data.Settings and not to another imported Settings type or namespace. That is why removing stray imports elsewhere goes together with this. I'm doing the same tidy-up across sibling files: stock valuation mode, TConst references, and Core.Exceptions. A compile is the real check. Existing tests on cost and sell price per mode should still pass unchanged.